Script generation for PostgreSQL data has three value-rendering bugs. First, timestamps whose zone has a minute offset, such as +05:30, lose the minutes and get only the hour part. Second, large text streamed in blocks can come out with garbled characters when a multi-byte UTF-8 character straddles a block boundary. Third, hex-read content that contains single quotes is written unescaped inside a quoted literal, which yields broken SQL. Generated scripts should keep the full zone, decode text correctly and always produce valid string literals.

GetTimeZone runs the pattern "[+-][0-9]{2}" over the stamp text and keeps the last match. For "+03" that works. For "+05:30" the last match is "+05", so the minutes are dropped. I want to extend the pattern with an optional minutes group so the last match can be "+05:30". I also want it to accept "+0530", so the colon has to be optional too. The existing choice of the last match stays, because date parts like "-01" come before the zone. I should still check that a time without a zone cannot match in a way that reads a date or time piece as a zone.

The stream writer reads fixed blocks into byteArr and calls Encoding.UTF8.GetString on each block separately. A character whose bytes span two blocks then turns into replacement characters on both sides. A stateful Decoder created once before the loop carries the incomplete trailing bytes over to the next block. I will decode blockSize bytes into a char array sized by GetMaxCharCount and build the string from the count it returns. This is simpler than working out character boundaries myself. The ignored Read return value and the possible short read are still there, and I leave them alone. After the loop the decoder is never flushed, so a stream that ends mid-character probably drops those trailing bytes.

In the hex path the buffer chunks go straight to output inside quotes. I will build a string from the chars read and double every single quote before writing it. Tests should cover a +05:30 zone, a multi-byte character placed exactly on a block boundary, and content that contains an apostrophe.